Some local variable names in the config and profile code are unclear. The variable holding the raw sprint FOV string is called `at`. The list that remembers each file's original save-on-set setting is called `files2`. The loop variable over saved profiles is also `at`, and it is copied straight into a `Profile p`. Readers have to trace each use to learn what these hold. The same kind of cleanup is happening elsewhere in the codebase. The wanted outcome is descriptive names, with no change in behaviour.

In the FOV split for configs without SlideFov, `at` receives the string from `p.Values` under SprintFov before it is parsed into `sprint`. In the batch apply, `files2` stores each ConfigFile's SaveOnConfigSet flag before every flag is switched off. The finally block uses it to restore each flag and then calls Save once per file. In the profile list page, `foreach (var at in All)` is followed immediately by `Profile p = at;`. None of these names say what the value is. `files2` reads like a second list of files when it actually holds booleans.

I'll rename the string to `text` and the flag list to `saveFlags`. For the profile loop, I'll type the loop variable directly as `Profile p` and drop the extra copy. That assumes `All` yields Profile-compatible items, which the existing assignment already relies on. The existing body keeps using `p` unchanged, so it needs no edits. This is a rename only. The `out` targets, the index pairing between `files` and `saveFlags`, and the order of restoring each flag and then saving stay exactly as they are.

The risk is missing a use, but every reference is local to its method, so the compiler will catch any stale name. The missing or unparseable sprint value still falls back to 0. The hidden undo slot is still skipped. A test should pin down that an old config with no SlideFov still gets the same three FOV values. It should also check that each file's SaveOnConfigSet is back to its original value after a batch apply, including when an exception is thrown.